The settings defaults no longer build. Several entries seed their stored int from enum members that the Core enums do not define: grab mode, clip limit, resolution, aspect ratio, multi-cam quality, current preset, director style, photo readback, and the quick record, camera swap and quick photo bindings. The diagnostics self-test has the same problem with its camera presets. Each default should point at a real member that keeps the intended meaning, or the closest valid one, so the mod compiles and a fresh config starts from sensible, valid values.

The settings class registers each option through Entry with a default, and most enum-backed options are stored as ints cast from an enum member. Several of those casts name members that are not in the enums the project now uses. Examples are GrabMode.Point, ClipDurationLimit.Minutes4, VideoResolution.Res4K, VideoAspectRatio.Sixteen9, MultiCamQuality.Safe720p30, CameraPreset.Manual, DirectorStyle.ActionCut and PhotoReadbackMode.Async, plus the three input binding defaults. So the file cannot compile, and every default has to be checked against the real member lists.

Where the intent is plain, I rename. Sixteen9 becomes Widescreen16x9. Safe720p30 becomes Safe, and the label "Safe = 720p30 per camera" still describes it. Async becomes AsyncGpuReadback and ActionCut becomes Action; I still need to confirm those members in their enum definitions. For CameraPreset, the enum has no Manual member, and FreeCamera is value 0 and the head of the cycle, so it fits a hand-controlled camera. The self-test currently uses CameraPreset.Free and AimSelf, which have the same problem. It should use FreeCamera for the first camera and HeadTracking for the others, so the free-plus-player-filming mix its comment describes is kept.

Other defaults need a judgement call. GrabMode now has only Native and Barcode. Native builds the grab rig on the camera itself, and Barcode spawns and wraps the chassis crate, so Native is the closest match to a point grab. It also leaves the ChassisBarcode entry unused by default. ClipDurationLimit has no four-minute step, so I pick FiveMinutes, the nearest value, rather than dropping to OneMinute, which would cut takes short. VideoResolution has no 4K member. Its largest value is Res1440x1440, which keeps the "record high by default" spirit. I could choose Auto instead, but that changes behaviour more than renaming does. For the bindings I use BothThumbsticks, BAndTrigger and AAndTrigger. I need to check in those enum definitions that these exist and don't collide with the SurfaceMountChord option, which stays a separate bool described as stick in plus trigger.

I keep the defaults as typed enum casts instead of writing raw ints. The enum file says the order of values is the saved number, so typed casts make the compiler catch the next rename. Raw ints would silently drift.

Because these are stored ints, changing a default only affects configs that don't have the key yet. Existing users keep their saved number, and that number is now read against the current member order, so an old value could map to something unexpected. That is outside this change, but it is worth a look. CameraPreset is read without clamping, according to its comment on FromStoredValue, so its default must stay in range. FreeCamera = 0 is safe.

A test should build the settings and assert that every enum-backed default satisfies Enum.IsDefined for its enum type. It should also check that the CameraPreset default round-trips through FromStoredValue to FreeCamera. The self-test should set the presets to FreeCamera then HeadTracking in that order. Finally, I want a build of the whole project to confirm that nothing else still references the old member names.